The RotateTurn constructor takes its axis as a parameter called `axi`, and its XML doc comment uses the same truncated name. It reads like a typo in tooltips and in named-argument calls. Please rename it to a clear, full word so the public API is consistent and readable.

The constructor for RotateTurn takes rotationAdjustment, deduce and an AxisOfRotation named `axi`. It stores them as RotationAmount, Deduction and Axis. The `param` doc tag repeats `axi`, so IntelliSense shows the odd name too. Renaming the parameter to `axis` fits the property it fills and the documented meaning, "the axis of rotation". The body assignment, the doc tag and the signature all have to change together so the documentation still matches. Behaviour stays the same: values are still stored as given, and the comment about the caller supplying the reversed sign and axis still holds.

I'm leaving `deduce` alone for now and keeping this to the one misnamed parameter. Positional callers are unaffected. Any caller that passes it by name, as `axi:`, will break and needs updating. I still need to search the project for that. A test isn't really needed beyond checking that everything compiles and that Axis is still assigned from the argument.